The setters on this entity raise change events and mark the row Changed even when nothing really changes. Assigning null over null does it for every nullable column. For the length-limited text columns, a longer value whose kept prefix equals the stored text does it too. Copying an entity can also fail when Shcc_ht is null, and the copy always comes back clean instead of keeping the source's state. Setters should only notify and mark the row dirty when the stored value actually changes, and a copy should carry over the original's state.

Each nullable setter (Nhopdong, Nvaongach, Bdnvspham, Ma_tdchuan, Ngaysenghihuu, NgaycapCMND, Ngaynghiviec, Mahttdung, NgaybdBHXH, Datotnghiep, Pctnnn, Pccongvu, TruBHTN, Nhpctnnn) returns early only when the stored value equals the new one and the stored value is not null. The comment on Nhopdong says this outright: null over null still calls OnColumnChanging, writes, raises the changed notification and marks the row Changed. Rebinding a form or reloading a record with empty fields therefore dirties entities that nobody edited. With lifted equality on nullable types, null equals null already. Dropping the extra non-null clause makes the plain comparison enough, and I do that in every one of those setters.

The truncating string setters have a different gap. Tocmon compares before it cuts to 20 characters, and its comment admits that a 25-character input whose first 20 characters match the stored text still fires events and marks the row Changed. I keep the early check, since it is cheap, and add a second comparison after the Substring, so that what gets compared is what would actually be stored. Caclopday (60), Ma_noisinh_tinh (3), Ma_noisinh_qh (3), NoicapCMND (50), Malidonghiviec (2), Shcc_ht (15), Macvknhiem (3) and DthoaiDD (15) get the same post-truncation check right before OnColumnChanging. I could move the only check after truncation, but keeping the first one avoids a Substring when the value is already identical.

Shcc_ht calls value.Length with no null guard. The code above it probably rejects null, and the comment before the cut hints at that, though I should look at the start of that setter to confirm. Either way, Copy assigns copy.Shcc_ht = this.Shcc_ht unconditionally. A source whose Shcc_ht is null, such as a freshly built entity, would push null into that setter and break. Copy should only assign it when it is non-null and leave the copy's default in place otherwise. I am not changing the setter's stance on null here.

Copy then calls AcceptChanges, and the comment explains that this turns the setter-driven changes back into a clean state. That hides the source's real condition: copying a Changed or Added entity yields something that looks unmodified, so saving the copy may skip work. I keep AcceptChanges to clear whatever tracking the setters built up, then assign copy.state = this.state afterwards so the copy reports the same state as the original. Whether AcceptChanges resets anything besides state, such as original-value snapshots, still needs a look so the copy's internals stay consistent. The three comments that describe the old behaviour have to go, because they would now be wrong.

Edge cases follow from this. A non-null value over null still counts as a change. Null over a non-null value does too. The string columns other than Shcc_ht let null through their truncation step, so null over null now returns early there as well. An input that is exactly at the limit is not cut and is compared as is. For Mahttdung and Datotnghiep the comments about meaningful values stay as they are, because any Int32 or Int16 is still accepted.

Tests should pin several things. Setting each nullable column to null when it is already null raises neither notification and leaves the state unchanged. Assigning to Tocmon a 25-character string whose first 20 characters match the stored value does the same, and the same holds for one other truncating column. A real change still raises both notifications in order and marks the row Changed. Copy of an entity with a null Shcc_ht succeeds. A copy of a Changed entity reports Changed, and a copy of an unchanged one does not.